The journal screen (02-31) creates some screens itself with New instead of opening them through the form controller. Examples are the 合計残高試算表 view and the チェック資料 report screens. These screens start with no user context, so their headers lack the client and period, and the trial balance's F8 勘定合計 fails. They should carry the current client's context from creation, the same as when they are opened from the menu.

Today the FormBase constructor sets m_UserContext from FormController.OpeningUserContext. That value is only set while the controller itself is opening a screen. A screen that 02-31 builds with New therefore gets Nothing. InitializeComponent reads the context before ShowDialog's Prepare ever runs, so setting it later in Prepare comes too late.

My fix is a fallback. When OpeningUserContext is Nothing, the constructor asks the controller for the program's current screen. That is Form.ActiveForm if it is a FormBase. Otherwise it is the last live form in m_Nodes, skipping nodes whose Form is Nothing or already disposed. The constructor takes that screen's UserContext. If there is no such screen, the result stays Nothing, as it is today.

I chose this over having every caller pass a context, because the menu-bar screens are many. The ActiveForm check matters when focus sits on a child dialog.

The tests should check two things. The 合計残高試算表 F8 view lists the 勘定合計 lines without an error box. Both report headers show the client and its fiscal period. The tests reuse ClickMay and JournalStyle, which need to become Friend.